The generic content pools `ContentPool<T>` and `ContentPoolS<T>` keep their working list in a field named `_potions`, even though they hand out any kind of content. The name misleads anyone reading or reusing the pools and should say what the list actually holds.

Both `ContentPool<T>` and `ContentPoolS<T>` hold a private list of items not yet handed out. `Pop` refills it from `initialPool` when it is empty and then returns `PopRandom()` from it. In `ContentPool<T>` the refill reads `GetComponent<T>()` off each GameObject, and in `ContentPoolS<T>` it copies the list. The name `_potions` probably dates from when these pools only served potions. They are generic now, so the name is just wrong. I'll rename it to `_remaining` because the list is exactly the items left before the next refill.

This is a pure rename of a private field. `Pop`'s refill-when-empty logic and the random pop are untouched. The field is private and not serialized, so no Unity asset data or outside caller depends on its name. Other files get similar small cleanups, such as clearer parameter names and using `Mathf.Deg2Rad`. No behaviour changes, so existing pool tests, if any exist, should still pass as they are.